When the theme changes quickly from a background thread, several requests pile up on the WPF dispatcher. They can land out of order, so an older light/dark or accent choice ends up on screen instead of the most recent one. Only the latest requested theme should remain applied.

Right now `Apply` calls `ApplyCore` directly when it is already on the UI thread. Otherwise it queues `ApplyCore` with `Dispatcher.InvokeAsync` and nothing else, so every queued call runs and the last one to execute wins. `ThemeManager` calls `_applier.Apply` after leaving its lock, which lets two threads reach the applier in the opposite order to the one they were recorded in. A stale request can then run last and overwrite the newer state. I am adding an instance counter that each `Apply` call bumps with `Interlocked.Increment`. The queued lambda captures its own number and runs `ApplyCore` only if that number still equals `Volatile.Read` of the counter. Adding a cancellation token or tracking the pending `DispatcherOperation` would mean more state for the same outcome.

The counter only works if calls arrive in the order they were registered. That is why `ThemeManager` has to call the applier while still holding its lock. A synchronous call on the UI thread also increments the counter, and this makes any earlier queued request go stale, which is what I want. A test should send two requests from background threads and check that only the second one takes effect.